After a camera shake, from a hit or from the camera pickup, the camera does not reliably return to its starting rotation. When frames run at uneven times it can end up tilted, and the shake may never stop unless its angle lands exactly on its limits and on zero. The shake should swing the same visible amount every frame and always finish level. Separately, pausing should not depend on every audio source having a clip.

Today Camera_Shake keeps a logical Angle that moves by Speed each frame, but it turns the transform by 2·deltaTime·100. The real rotation therefore drifts away from Angle whenever frame times vary, and the camera ends wherever the accumulated deltas leave it. The ends and the return are detected with exact equality, so a Speed that doesn't divide Degree, or a return that steps past 0, never ends the shake. I'm making the rotation equal Speed per frame and loosening the checks to ≥/≤, so the transform always matches Angle and the shake ends even on an overshoot. Because turning by Speed is much smaller than the old roughly 3° frame step at 60 fps, the scene's Degree and Speed go from 1 to 3 so the swing stays visible. The comment about shake lengths keeps its six-frames-per-shake claim. A test should check, at uneven time scales and with a Speed that passes the ends, that the camera finishes at the rotation Angle implies, and that a return stepping past 0 still disables the shake.

The player's music source was given Music_1 only because Pause_Game reads every source's clip. A source kept for one-shots has no clip, so Pause_Game itself probably needs to accept that, which still needs a look. Once it does, the workaround here goes.